Saving IE Mobile settings to a .reg file and loading them back probably drags in the Content, Cookies and History cache subkeys even when the device has no cache limit there. The load can then create cache limit values the device never had. A cache subkey should be saved and loaded only where its limit exists, both from the window and with -save/-load on the command line.

The IE settings form registers the cache subkeys in reg_50_Cache alongside the CacheLimit values in rvc, such as "History_CacheLimit". My reading is that these subkeys take part in every save and load whether or not the limit is present. A saved file then probably carries the subkey, and loading it writes a value into a key the device lacked. I would rather decide this once per subkey, right after the values are built in the constructor. Each of Content, Cookies and History gets its Command set to RegCommandOperation.Add when rvc[cache + "_CacheLimit"].Exists(), and to None otherwise. The window and the command line then share one rule. Filtering inside the save routine would only cover one path and would leave the load side open.

Each subkey is checked on its own, so a device that has only some limits keeps exactly those. The round-trip test should check three things. After -save, the file must not contain "CacheLimit". After -load, the value under InternetSettings\5.0\Cache\History must still be absent (Enable false). MaxConnectionsPerServer must still be restored to 4, so the normal values are not affected.